The calibration operations menu sends the operator to the older generic calibration screens: the calibration table, the calibration test, the max RPM test and the volume test. Each of these is opened by handing over the controller type identity. The hydraulic application module has its own versions of these four screens, and they need no input. From this menu, the operator should reach the hydraulic module's dose table, calibration test, max RPM test and volume test. This matters because the calibration flow should run on the same screens the hydraulic module uses everywhere else, not on a parallel set.

Right now ModeloApresentacaoTelaSelecaoMenuOperacaoCalibracao holds four factories. They build ModeloApresentacaoTabelaCalibracao, ModeloApresentacaoTesteCalibracao, ModeloApresentacaoTesteRpmMaximo and ModeloApresentacaoTesteVolume, and each presenter is typed with IdentidadeTipoControlador as its input. FuncaoRpm, FuncaoVolume, FuncaoCalibracao and FuncaoTabela push the matching presenter and pass identidadeTipoControlador along. The menu works, but it sends the operator into screens that are separate from the ones in the ModuloHidraulicoAplicativo namespace. That namespace already has hydraulic counterparts: ModeloApresentacaoTabelaDeDosesHidraulico, ModeloApresentacaoTesteCalibracaoHidraulico, ModeloApresentacaoTesteRPMMaximoHidraulico and ModeloApresentacaoTesteVolumeHidraulico. Those presenters take Void as input, so they probably get their context from the application model or a repository rather than from the caller.

The smallest fix is to retarget the factories. I'll change the field types and constructor parameters to Factory<PresenterBase<...Hidraulico, Void, Void>> and drop the identity argument from the four PushAsync calls. That also means importing the ModuloHidraulicoAplicativo namespace. The field and parameter names can stay as they are, because the constructor wiring keeps working and the diff stays small, even though fabricaModeloApresentacaoTabelaCalibracao now builds a dose table screen. One other option would be to keep the generic screens and add a hydraulic branch beside them. That would leave two navigation paths to maintain for the same buttons. Another option is to change the hydraulic screens to accept IdentidadeTipoControlador. That would reshape screens that other places already open without input. Matching the hydraulic signatures as they exist is the least intrusive choice.

The menu itself still derives from PresentationModelBase<IdentidadeTipoControlador, Void>, and I'm leaving that alone so its callers don't change. The identidadeTipoControlador it receives is probably still stored somewhere in OnRunStarting. After this change it no longer feeds these four navigations, so I need to check whether anything else in the class still reads it before deciding to keep it. The back command and Voltar are untouched.

The same pattern is showing up next door. In ModeloApresentacaoTelaSelecaoMenuRelatorio, the work map factory moves to ModeloApresentacaoMapaTrabalhoHidraulico with Void input and its push loses identidadeTrabalho. In the maintenance menu, the motor configuration factories converge on ModeloApresentacaoConfiguracaoMotor with an IdentidadeTipoControlador[] input. Those belong to the same effort, so these edits should stay consistent with them.

Whatever registers factories in the composition container has to be able to resolve the four new closed generic factory types. If the container registers presenters by explicit type and doesn't discover them, the menu will fail to construct at runtime even though it compiles. That needs a look. I also need to check whether any remaining consumer still depends on the old generic calibration screens. If nothing does, they may become dead code, but I'd remove them separately.

For tests, I want something like the maintenance menu test that already exists. It should resolve the four hydraulic factories from ambiente.Composicao.Container and run the calibration menu with a hydraulic controller identity. Then it should trigger each of the four commands and assert that the presenter pushed onto the navigation stack is the matching hydraulic type. It should also check that the pushes happen without an input value. The test should confirm that the menu can be built through the container as well, which catches any missing registration.